The generated transform still declares an overridable placeholder for the DefParam step that reads the "LaastIndikator" child items. That step no longer belongs in the mapping. The stale hook should go away so the generated code matches the current map and does not invite overrides that are never called.

FnRefReadChildItemsLaastIndikator3240 is a protected virtual method. Its doc comment calls it the DefParam placeholder, taking paramResult3234 as a DataNodeWrapper, and its base body just yields an empty sequence. The mapping no longer has the DefParam/LaastIndikator path, so this placeholder no longer stands for anything in the current map. If I leave it, it becomes dead surface that a subclass could override with no effect. I will delete the whole member, doc comment included, rather than keep it as an inert stub. The ReadChildItems placeholder next to it stays as it is.

Before deleting, I need to confirm that nothing still calls FnRefReadChildItemsLaastIndikator3240. I also need to check that no partial class or subclass overrides it, because an override of a removed virtual will not compile. The generated partial class is also gaining a FunctionLibrary alias, which probably comes from the same regeneration. A test should run the transform on input that contains LaastIndikator elements and confirm the output matches the updated mapping.